Looking up the document type from a file name returns Unknown for ".jpeg", ".png", ".gif" and ".tiff" files, even though these are ordinary image formats. They should be recognised as JPEG, PNG, GIF and TIFF, so such uploads are not treated as unknown documents.

GetDocumentType matches the end of the name with a chain of EndsWith checks. According to its summary comment, the name is lower-cased first and there is no check for a dot. The chain checks "jpg", "pdf", "bmp", "tif" and so on. Nothing matches "jpeg", "png" or "gif". "x.tiff" does not end in "tif", so it falls through as well. The summary comment says this outright, and I will trim that part of it once these cases are handled. I will widen the Jpg check to accept "jpeg" as well. I will also add checks for "png" to Png, "gif" to Gif and "tiff" to Tif, keeping the existing "tif" check. I need to confirm that DocumentType has Png and Gif members with the meaning I expect.

Because there is still no dot check, a bare name such as "mypng" will now map to Png, the same way "mypdf" maps to PdfUnknown. That matches the documented behaviour, so I am keeping it rather than adding dot parsing that could change other results. Tests should cover each new ending, "x.tif" and "x.jpg" still mapping as before, "mypdf" still giving PdfUnknown, and a dotless "mypng" now giving Png.